The Commands quick link opens the general Commands window, but it should take the user straight to setting the controller's date and time. Opening it should load the Set Date/Time form, both when no tool window exists yet and when the existing one shows something else. The date read back from controllers whose message type is not one of the three specially handled protocols also comes out wrong, because raw years and months are used unadjusted.

In the quick-link handler, both branches pass CommandWindow.Commands everywhere. That covers the throwaway instance that only runs ShowCommandsDialog, the new BaseForm built for a fresh tool window, and the commandWindowName plus LoadAppropriateForm call that repurposes an existing window whose Text differs from QuickLink_Commands. I switch all of these to CommandWindow.SetDateTime. The confirmation instance has to change as well, so the dialog the user confirms belongs to the form that then opens, and both branches stay consistent. The window title stays QuickLink_Commands and the QuickLink tool-window lookup is untouched, so only the hosted form changes. I could instead add a new quick link beside Commands, but the goal is for this link to open date/time setting, so repointing it is simpler.

With SetDateTime now reachable this way, the date read-back matters more. For message types other than ICPROTOCOL and the two other handled cases, both offsets default to 0 and the raw values go straight into the DateTime constructor. A year counted from 1900 or a zero-based month then yields a wrong date, or a throw that the catch turns into DateTime.Now. I set the defaults to 1900 and 1 to match how SetDateTime writes these values, and I update the comment. A test should check that both quick-link branches load SetDateTime, and that a date written for a non-special message type reads back unchanged, including January.